In IsMatchFileType, the parameter named fileType actually holds a file name, and the loop variable typeFile holds an extension, so the names read backwards and the doc comment misleads. Rename them so the code says what it does, with the existing matching behaviour left exactly as it is. This is part of a broader naming cleanup across the add-in.

Right now IsMatchFileType takes a string called fileType, which is really the name of the file being checked, plus fileTypeList, the extensions. It loops with a variable called typeFile and tests fileType.EndsWith(typeFile, OrdinalIgnoreCase). It returns false when the name is null or empty or when the list is null, and it stops at the first match. The logic is fine. Only the names are swapped: someone reading "fileType.EndsWith(typeFile)" cannot tell which is the file and which is the suffix. The param doc is wrong too.

I'll rename the parameter to fileName and the loop variable to fileType, and update the param tag to match. That way the call reads fileName.EndsWith(fileType). This is a private static method, so positional callers are unaffected. Any named-argument call sites still need a look. The comparison stays case-insensitive and suffix-only, so "MSG.TIFF" still matches ".tiff" and not ".tif". A test should pin those cases, plus "x.wav.txt" against ".wav", and the null or empty inputs returning false.